When a hatch is within 5 units of a magnet it is meant to turn toward the magnet, but the angle it ends up at does not match the magnet's direction. In this flat, Z-only setup, the hatch should end up pointing at the magnet, at an angle that is repeatable.

Right now the hatch calls LookAt on the magnet, which aims its +Z axis at it in 3D. The next Rotate then cancels the X and Y Euler angles to remove tilt. Stripping those components does not leave the heading toward the magnet, so the Z angle that remains comes from however Unity splits the quaternion into Euler angles. The existing test only checks that X and Y are zero and that Z starts with a digit from 1 to 9, which hides this.

I'll work the heading out directly. Atan2 of the y and x differences, converted to degrees, gives the angle for a rotation that is purely about Z, so the hatch's +X points at the magnet and the z offset is ignored. Another LookAt-style call would bring back the same 3D aiming that causes the problem. With X and Y now zero, the stripping Rotate and the Euler handling after it should have nothing to undo. I'm keeping them for now. If the positions coincide, Atan2(0,0) returns 0, which is fine. The test should assert the exact Z angle for a known placement.